The game's test suite repeats the same setup in many places. Several tests build the root scene's managers by hand: the transition camera, save, music and level manager. Tests that need a one-board level with a hero go through a fixture whose name does not say what it provides. Many tests also call MagiBoard.WipeBoards themselves. Test classes read the active scene name in different ways.

I want one shared place for the root managers and for the one-board level, with static state reset done centrally. Each test should stay short and not depend on remembering to wipe state first.

Right now CameraTests builds the root by hand. Its setup calls RootScene.TransitionCamera(0.5f), adds a MagiSave object, calls RootScene.Music and then RootScene.Levels(start). SceneFlowTests already has a TestRoot.Build doing exactly that sequence, and CollectibleTests repeats it too. FollowScene opens with MagiBoard.WipeBoards. The camera-zone test builds its level through PropLevel.Build, PropLevel.Trigger and PropLevel.Play. One test compares against SceneManager.GetActiveScene().name directly, while SceneFlowTests has a private Active property for the same thing.

The duplication is the real problem. Each copy of the root setup can drift from the others. A forgotten WipeBoards leaves boards from an earlier test registered, and static state then leaks between tests. I plan to move TestRoot out of SceneFlowTests so every class can use it, and have CameraTests call TestRoot.Build(start) in place of its four lines.

PropLevel gets replaced by LevelRig, which I'm writing as a richer fixture. It will have a Reset that clears the game's long-lived statics: the observer singleton, world manager data, input device and frame, boards, painted power zones, collectibles and cursor state. Its Build goes through TestRoot.Build and wipes boards inside the registered scene. Its Board helper takes an x position instead of a full set of vectors. I'd rather put the wipe in one shared reset path than keep scattering calls, so the explicit WipeBoards calls in FollowScene and the SceneFlowTests reload tests go away.

That only holds if something calls LevelRig.Reset, or an equivalent, before each test. I need to check that GameTest's setup does this. Otherwise, dropping those calls reintroduces leaks. Active also has to move somewhere CameraTests can reach it, probably GameTest, because SceneFlowTests no longer declares it.

For tests, the existing ones are the check. The camera tests should still load "lvl" and see the second setup applied. The zone test should still find no current zone at the start. The collectible tests should still reach the second board and keep cubes collected across a reload. If any of these start depending on run order, the reset is missing something.